The atlas sprite component loads sprites through loadSprite, but every caller has to cast the result back to Sprite with `as`. The loaders should hand back a Sprite directly, so callers and GetSprite stop repeating casts and a wrong asset type cannot slip through unnoticed.

Right now both loadSprite overloads, the one taking an AtlasSpriteIndex and the one taking a main id and a sub id, probably return a general asset object. The two sprite-loaded handlers and the two public GetSprite methods each apply `as Sprite` to that result. The cast is noise, and it hides type mismatches: a non-Sprite asset quietly turns into null and leaves an empty renderer. I want the loaders themselves to return Sprite so the type is fixed in one place, and the four call sites then just assign or return the value.

The signatures of loadSprite, and their overrides in subclasses, live outside these methods and have to change too. Any other caller that still casts still needs a look. Null handling stays as it is: the handlers still assume _getSpriteRenderer() returns a non-null renderer. A test should check that GetSprite returns the expected Sprite for both overloads and that the handlers put it on the renderer.